The nested closure type for the character instruction's AddHpRecoveryUnableFight, __c__DisplayClass14_0, never resolves its native handles. Its static field and method pointers stay zero, so reading characterId, calling the lambda or constructing the object probably fails or misbehaves at runtime. The type should look up its characterId field, its lambda and its constructor from the native class when it is first used.

__c__DisplayClass14_0 declares static readonly pointers for the characterId field, the _AddHpRecoveryUnableFight_b__0 method that takes one OwnedCharacterData argument, and the parameterless constructor. Nothing assigns them, though, so any accessor or invoke that goes through them passes a zero handle into the runtime. The comment on the type says the capture holds only the character id, so those three handles are all it needs. The same gap is being fixed on other display classes, such as the ones in EventCommand, OwnedCharacterClient, BattleAI and OwnedItemClient.

I'm adding a static constructor that resolves everything against Il2CppClassPointerStore<External.Character.__c__DisplayClass14_0>.NativeClassPtr. The field comes from GetIl2CppField by name. The methods come from il2cpp_class_get_method_from_name with the exact parameter counts, 1 for the lambda and 0 for ".ctor". Because the fields are readonly, they must be assigned in a field initializer or the static constructor. A lazy lookup at each call site would also diverge from the sibling classes. I should still check that the field declarations exist with these exact names. A test should construct the closure, set and read characterId, and invoke the lambda, and it should assert that every pointer is non-zero.